Two problems affect how tower floors are picked. First, when the unlock history is found corrupted or a newly unlocked item belongs to no valid collection, the collection pick is retried, but the retry rolls with a different seed than the first attempt. The result then depends on whether a retry happened, and it drifts further with each nested retry. Retries should roll with the same tower seed. Second, layout validity ignores split‑test weight overrides. It should judge each layout by the weight it will actually be picked with.

In `GetRandomCollectionBasedOnWeight`, both retry branches call the method again with `towerSeed + floorNumber`. One branch handles a seed mismatch in `itemUnlockHistory`; the other marks the first new item viewed. The existing comment says the pick itself adds `floorNumber` again, so a retried roll differs from the first. The "item not in a collection" branch can recurse several times, once per blocking item. Each level adds another `floorNumber`, so the seed keeps moving. Floor content should depend only on the tower seed and floor number, not on how many repairs were needed. Passing `towerSeed` unchanged into the recursive call makes every retry roll as a first attempt would, once the blocking state is cleared. I am keeping the recursion and only fixing the argument, and I am updating the comment to match.

In the layout loop, `IsLayoutValid` runs right after `CheckLayoutFloorPositionRule`. That is before `iweight.SetWeight` applies the value from `lastSplitTestsData`. Since `iweight` is the same `layoutKeeper` object, moving the validity check after the override lets the weight check inside `IsLayoutValid` see the overridden weight. For example, a split test that zeroes a layout's weight would probably now exclude it. The stair rule check stays where it is, before the override, because it does not depend on weight. The comment needs rewriting to say validity now follows the override.

Tests should pin down three things. A corrupted-history reset followed by a retry yields the same collection as a clean call with the same seed and floor. Several consecutive "not part of a valid collection" retries do not change the seed. A split-test weight override that makes a layout invalid removes that layout from `validLayouts`.